A malformed or inconsistent packet chunk can make the reassembly buffer crash. This happens when a chunk's part index is out of range for its own part count, or when its part count disagrees with other chunks of the same packet. Such chunks should be ignored, so that one bad chunk never throws and stored parts stay consistent.

Right now addPart reads the PacketChunkHeader and drops a chunk only when its packetIndex is older than currentPacketIndex. When the chunk starts a new packet, or parts is null, the method allocates parts using that chunk's partCount. It then writes to parts[header.partIndex] without any checks. If partIndex is at or above partCount, or a later chunk for the same packet claims a different partCount than the one the array was sized from, the index can fall outside the array and throw. Even when it stays in range, it can put data in a slot for a packet shape that doesn't match.

I'll reject a chunk whose partIndex is at or above its own partCount before it can reset any state, so a bad header can't wipe the parts already gathered for a packet. After the allocation step, I'll drop any chunk whose partCount differs from parts.Length. I'm dropping rather than reallocating to the new count because that would throw away good parts on the word of a mismatched header. Tests should cover an out-of-range partIndex, a mismatched partCount on the same packetIndex, and a normal in-order reassembly still working.